The isometric tile drawing loops use a loop variable named `paraleor`, which says nothing about what it counts. Readers cannot tell the passes walk the board by anti-diagonal for back-to-front drawing. It should carry a descriptive name, with rendering left exactly as it is.

The drawing code runs two nested loop pairs. The first walks `paraleor` from 0 while it stays below `ordemDec`. For each value, `y1` counts down from `paraleor` to 0 and `x1` is `paraleor - y1`. So each outer step is one anti-diagonal, where x1 + y1 is constant. The second pair walks `paraleor` from 0 up to and including `ordemDec`. There, `countDown` runs from `ordemDec - paraleor` to 0, with `x1 = ordemDec - countDown` and `y1 = countDown + paraleor`. Each cell is drawn through `BeginResizeBatch`, `DesenhaSprites` and `EndResizeDraw`. The name `paraleor` is unclear and hides the fact that the outer index selects a diagonal.

I'm renaming it to `diagonal` in both loops and nothing else. Every bound, including `<` in the first pair and `<=` in the second, and every expression stays as it is, so draw order and the cells visited don't change. The variable is local to the loops, so no other code has to follow. A test only needs to confirm that the sequence of (x1, y1) pairs passed to `DesenhaSprites` matches the current order.